The hook wrapper classes in On.Terraria.Localization, including VariableText, LocalizedText and LanguageChangeCallback, are each declared in more than one place, and the orig_/hook_ delegate types are scattered among those declarations. LocalizedText in particular is declared as an ordinary static class in two files, some delegates are repeated, and qualification is inconsistent. The project cannot build cleanly that way. Each hook class should be one logical type whose delegate types are each declared exactly once. Signatures, attributes and documented behaviour must stay the same, so existing hook code keeps compiling and working.

Right now the VariableText hook class declares everything in one body. That includes the orig_/hook_ delegate pairs for ctor, cctor, TryCreate, CheckConditionsAndLoadArgs, ConditionsMet, TryFormat and ToString, each marked EditorBrowsable(Never), followed by the events built on them. The sibling classes have drifted. LocalizedText is declared as a plain `public static class` in two separate files, so that pair cannot compile as it stands. Some of its delegates, hook_SetValue for example, appear in both files, one using `System.` and the other using `global::System.`. LanguageChangeCallback likewise keeps its ctor delegates next to the event that uses them.

The underlying cause is that these classes are meant to be split across files, but nothing declares them partial and nothing decides which part owns the delegate types. I plan to make every one of these classes `partial` and give the delegate declarations a single home. For VariableText, that means this file keeps the events and their reflection lookups, and the delegate pairs move to the one part that declares delegates. I'll leave the `#region Delegates` marker in this file, empty, so the layout still shows where they belonged. I could instead merge every part back into one file per class. But the split already exists for LocalizedText, and making the classes partial removes the conflict without deciding which file's contents win.

Moving the delegates must not change any of them. Parameter order for orig_ctor has to stay original, format, conditions, variables, matching the constructor. TryCreate is static, so it has no self parameter. The out parameters on TryCreate and TryFormat keep their OutAttribute. A hook still has to assign those out values on every return path, and the doc comments that say so should travel with the delegates rather than be dropped. CheckConditionsAndLoadArgs and ConditionsMet share a signature, but they must stay two distinct delegate types, so a delegate built for one still cannot be attached to the other. Every reference to the game type needs the `global::` prefix. Inside this namespace a bare `Terraria` binds to On.Terraria, and a delegate moved into a part that is missing the prefix would silently point at the wrong type or fail to resolve.

Because this becomes a multi-file change, each class still needs checking for any delegate declared in two parts, which would trigger a duplicate member error, and for any declared in none, which would leave the events unable to compile. LocalizedText needs the most attention, because several of its orig_ delegates are being dropped from one file and must exist in exactly one other place. The EditorBrowsable(Never) attribute stays on every delegate. It only hides them from completion, and they remain public API that callers name directly.

Other hook classes in the namespace that I am not touching here may have the same split. They still need a look, but only where a second declaration actually exists.

A test should confirm that the assembly builds. It should then use reflection to check that each delegate type, such as VariableText.orig_TryFormat or LocalizedText.hook_SetValue, exists exactly once as a nested type of its On.* class, and that its Invoke signature is unchanged, including out and by-ref parameters. It should also attach a hook to VariableText.TryFormat and to one LocalizedText event. When the hook calls orig, the original result should come through. When it skips orig, the hook's own result should be what callers get.